The file-picker dialog fragment in the Android views is harder to read than it should be. Generic lists are spelled out with full namespace prefixes everywhere. The list view type carries a needless global qualifier. A local is declared and assigned on separate lines. The negative-button handler contains a stray return. The FileSelected event is wired through a long hand-written add/remove pair that repeats what the compiler already provides. I want this code to be short and idiomatic, like the neighbouring views that are being tidied at the same time, with exactly the same runtime behaviour.

Right now the fragment builds its dialog in OnCreateDialog. It declares `View view` and then assigns it from `Activity.LayoutInflater.Inflate` a few lines later. It finds the list with `FindViewById<global::Android.Widget.ListView>`. It keeps its files in `System.Collections.Generic.List<File>` in the field, in GetFiles and in the nested FileAdapter. FileSelected is declared as a custom event over a private `_fileSelected` field. Its add and remove accessors each run a compare-exchange loop, using `Delegate.Combine` or `Delegate.Remove` followed by `Interlocked.CompareExchange`, and retry until no other thread has changed the handler list. OnFileSelected copies `_fileSelected` to a local and invokes it if it is non-null.

None of this is wrong; it is just noise. The custom accessors matter most. A plain field-like event already gets a lock-free compare-exchange add and remove from the C# compiler, so the hand-written loop adds about two dozen lines and a second name for the same thing. I'll declare `public event EventHandler FileSelected;` and have OnFileSelected read `FileSelected` directly. Inside the class that name refers to the backing delegate, so it works the same way. I'm keeping the copy-to-local and its comment, because that is what guards against a handler being removed between the null check and the call. I'm not switching to `?.Invoke`, because the point is readability, not a style migration.

For the type names, I'll add `using System.Collections.Generic;` and write `List<File>`, and I'll write `ListView` unqualified. `Button` is already written unqualified, which suggests Android.Widget is imported. I still need to check two things. First, that nothing else named ListView is in scope to make the short name ambiguous. Second, that `File` still resolves to the Java file type and does not collide with something newly imported. The `View view` declaration folds into a single `var` line. The bare `return;` in NegativeButtonClick goes, leaving an empty handler, which is what it effectively is already.

The same kind of cleanup belongs in the nearby files, so the views read consistently. I'll fix the misspelled `Toogle` names in the collection item view and `bindableVew` in the adapter. I'll replace the `-1, -1` layout arguments in the PDF view with `ViewGroup.LayoutParams.MatchParent`, and the `(int)resultCode >= -1` comparison with `resultCode >= Result.Ok`. I'll also inline a couple of single-use locals and drop the global qualifiers on OnCreateView. Each of these has to keep behaviour identical, including the outline result check, which must still accept both OK and cancelled.

There is little logic to test here, so the build is the main check. Beyond that, I want to confirm three things. A subscriber attached to FileSelected is called exactly once when a file is chosen. After unsubscribing, it is not called. Opening the dialog still inflates the layout, fills the list view and lets directories be navigated by tapping them.